When a curve is imported from an XML file whose X decimal places differ from the current curve's, the primary-dimension check compares raw min/max values at the wrong scale. Valid imports can be wrongly declined, or mismatched ones accepted. The check should compare values at the current curve's precision.

Right now the import path calls IsPrimaryDimensionAccepted with userCurve.LogicalInput and the file's xMLCurve.MinimumX and MaximumX exactly as stored. Those are unsigned values scaled by the file's own DecimalPlacesX. The curve manager probably works in its own DecimalPlacesX. When the two differ, the check compares numbers that are off by a power of ten, so the accept/decline decision is wrong. I'll rescale both bounds with DecimalsConverter.ConvertUint, going from xMLCurve.DecimalPlacesX to curveManager.DecimalPlacesX, before passing them in.

I convert at the call site rather than changing IsPrimaryDimensionAccepted itself. That keeps the helper working in one unit system, and I still need to check whether other callers pass already-converted values. The early return still goes through the finally block, so button states and the remembered folder stay updated.

Edge cases: equal decimal places should leave the values unchanged, and converting to fewer decimals may round or truncate. I still need to look at how ConvertUint handles that. A test should import a file whose precision differs from the current curve's and assert that the check sees rescaled bounds.